In the security settings view model, when lockout or password aging is turned off, the stored value is 0, and the failed-login-attempts count and password-aging value load as 0. If a user then switches the feature on, the field starts at 0, which is not a valid value. The field should show a usable minimum while the enabled or disabled state stays as stored.

Right now the constructor copies options.FailedLoginAttemptsCount and options.PasswordAging straight into FailedLoginAttemptsCount and PasswordAging. It then sets IsLockOutEnabled and IsAgingEnabled from those properties being greater than 0. The comments note that 0 means "off" and that ToSecurityOptions writes 0 back when a feature is disabled. So a disabled feature leaves its editable value at 0. When the user ticks the checkbox again, the field is below the allowed range.

I plan to read each stored value into a local first. Each enabled flag is worked out from that local, so it still reflects what is stored, and each property gets the value only if it is above 0. Otherwise it gets FailedLoginAttemptsCountMin or PasswordAgingMin. I can't just clamp the property and keep reading the flag from it, because then the flag would always come out true. I'll update the comment that says the count must be assigned first. Negative stored values also map to the minimum and "disabled." Tests should load 0 and expect the flag false with the property equal to the minimum, and a positive value should pass through unchanged with the flag true. A round-trip through ToSecurityOptions while disabled should probably still save 0, which needs a check.